Several detail forms, including the employer job form in career services, accept a save even when a field their model marks required is left empty, such as the employer. They should refuse the save and show the validation message until the field is filled, so incomplete records never reach the API.

Today the employer job details page posts to the EmployerJobs endpoint as soon as a job title is typed and the form is submitted. The employer dropdown, which is filled from the Employers endpoint, is never checked. The likely cause is that the form does not validate its model against the required attributes. The same gap seems to exist on other detail forms: lead sources, buildings, room types, campuses, transaction types and interaction results. I plan to enforce the required-field rules the models already declare, rather than add checks by hand on each page, so the rules stay in one place.

Once that is in place, the existing career services test that posts a new job will fail, because it never picks an employer. It has to stub the Employers response, wait until "Acme" appears in the markup, choose the first option in #employer, and only then submit. A new test should cover both sides. A submit without an employer sends no POST and the markup mentions EmployerId. After an employer is picked, exactly one POST goes out and its body carries employerId 3. Other modules' tests need the same kind of update.